The Battle class exposes two of its internal lookup tables as public, mutable arrays. One holds the donor unit GUIDs and the other holds the unit names the mod edits. Any other code can read them, and can also overwrite their elements, which could silently change what the database builder works from. Only the class itself should see these tables, as it already does with the ranged index table. Narrowing their visibility keeps the class's surface honest and stops outside tampering with data the builder relies on.

Right now `Donors` and `Named` are declared `public static readonly string[]`. The `readonly` keyword only fixes the field reference. It does not protect the array contents, so any caller can assign `Battle.Donors[0]` or `Battle.Named[3]` and change which GUIDs or names the class uses. Their neighbour `Ranged` is already `private static readonly`, so the public modifier on these two stands out as an inconsistency. The class probably uses both tables inside `BuildDatabase` or its helpers. Publishing them looks incidental rather than a designed API.

I considered a few options. I could keep them public and wrap them as `IReadOnlyList<string>` or a `ReadOnlyCollection`. I could expose copies through a property. Either would preserve outside reads. But nothing suggests anyone outside should read them at all, and keeping them public would leave the file asking for a contract nobody needs. Making both `private`, to match `Ranged`, is the smallest change and removes the mutation path completely. The initializers and the summary comments stay as they are.

The risk is compile breakage. If any other code, such as a test fixture or harness, references `Battle.Donors` or `Battle.Named`, it will stop compiling. I need to search the project for those references before changing anything. If some code genuinely needs the GUID list, I would give it a narrow read-only accessor instead of reopening the field. No behaviour inside the class changes, so existing tests of `BuildDatabase` should pass unchanged. A useful check is that the output of `BuildDatabase` stays identical before and after. I would rather not add a reflection test just to assert the fields are private.